Downloads of files whose names contain non-ASCII characters or spaces go wrong. The Content-Disposition header puts the raw file name into the header, which HTTP headers cannot carry. The server should send a header that browsers can read, so the saved file keeps its correct name.

Right now the download action builds Content-Disposition with string.Format, putting fileInfo.Name unchanged into both filename and filename*=UTF-8''. That is wrong in two ways. Header values must be ASCII, so a name with Cyrillic, accented letters or similar characters is either rejected or garbled when the header is written. The filename* form also claims to be RFC 5987 encoding but holds no percent-encoding at all. On top of that, a plain filename with spaces or semicolons is unquoted, so clients can cut the name short.

Escaping by hand is where mistakes creep in, so I'll set the header from ContentDispositionHeaderValue in Microsoft.Net.Http.Headers. I give it "attachment" and set both FileName and FileNameStar to fileInfo.Name. I expect it to quote and escape the plain filename and to percent-encode filename*. Tests should cover an ASCII name, a name with spaces, and a name with non-ASCII characters, and check that the header value is pure ASCII and that filename* decodes back to the original name. Other download endpoints probably build this header the same way and need a look too.